On the purchase debit/credit note screen, toolbar commands issued from the main window do nothing. FrmMain signals a toolbar command by setting the active screen's BackColor, and this screen ignores that change. The screen should carry out the requested toolbar action, as the other sales screens do.

Right now FrmPurchaseDCNote_BackColorChanged forwards to this.NoAction, so when FrmMain sets the active screen's BackColor to signal a toolbar command, nothing happens on this form. The Move handler also routes to NoAction, which fits, because a move should be ignored. A BackColor change is different: it is how the main window tells the screen which toolbar button was pressed. I'm fixing the same gap on several sales invoice screens, where the BackColorChanged handler either did nothing or was never wired.

The fix is to send the BackColorChanged event to the form's existing toolbar handler, Toolbar_Clicked, passing sender and e unchanged. That way the handler reads the command exactly as it would on any other screen. I'm not adding a new dispatch path. Toolbar_Clicked is probably what decodes the color into a command, and I still need to check how it handles a color it doesn't recognise. A test should set BackColor on an open FrmPurchaseDCNote and check that the matching action runs, for example Record_Add for New.